The upload form's property grid and its save path look up source column names with the input source's FileNumber unchanged. File numbers seem to be 1-based, so the names come from the wrong file, or none are found. Placeholders in the copy-to folder and the pre/post run commands then show or convert against the wrong columns.

When the form builds the property grid, it calls EnsureSourceFieldNames with _currentInputSource.ColumnNamesFrom, _currentInputSource.FileNumber and CsvOverrideFieldCount to get the source field names. The save code in the related form file makes the same call. That result feeds UploadPlaceholderConverter.ToShortFormat for OdbcCopyToPath, PreUploadRunCommand and PostUploadRunCommand. FileNumber is probably the 1-based number the user sees, while EnsureSourceFieldNames probably expects a zero-based index. Passing it through unchanged is off by one.

I considered changing EnsureSourceFieldNames to subtract one itself, but other callers may already pass a zero-based value, so I would have to check them first. The smaller fix is to pass FileNumber - 1 at both call sites, load and save, so they stay consistent. I still need to see what happens if FileNumber can be 0 or unset, because subtracting one would give -1. A test should check that with FileNumber 1 the first file's column names are used, and that placeholder short-format conversion round-trips between load and save.